The player profile has no record of how far the main mission has got, so winning a stage leaves no lasting mark. Stage wins should be counted in the order of the chapter table. That count should survive a restart along with gold and the other fields, so the win screen can move it on and later features can read it.

The profile today keeps id, gold, ads count, weapon and equipment ids as serialized fields. It fills them from the protobuf object when loading and copies them back in WriteToProtobuf. The main mission has nothing in there, so progress is lost.

I plan to add an int field with a property whose setter calls WriteToProtobuf, so that the win screen's increment persists at once, the way gold changes are written. The protobuf object's field for this is probably a string, like the others are handled. So I convert with ToString on write and int.TryParse on read. A missing or unparsable value from an older save then leaves the progress at 0 rather than throwing.

The property means "index of the next stage in the chapter table". The win view compares the won stage's index against it and only increments on a match, so replaying an old stage gives gold but doesn't advance. The tests should pin down three things. A first win of stage 1001 sets the progress to 1. Replaying that stage leaves it at 1. The value is still 1 after a reset and reboot.